In the advanced property editor, moving the pointer over the binding area does nothing. The InvokeCommandAction meant to run ViewModel.BindingPointerEnteredCommand on the element named "AdvancedProperty" never finds its command. Pointer entry should reliably run that command, just as the other ElementName command bindings in the editor should resolve.

Right now the InvokeCommandAction's Command binding passes `_AdvancedPropertySubject` straight to `ElementName`. That property is meant to take the element's name as a string, and the subject is an object that tracks the element. The comment in the code already warns that renaming either name breaks this binding silently. The likely result is that it never resolves against the "AdvancedProperty" element, so the pointer-entered command never runs. The fix is to keep the two apart. I set `ElementName = "AdvancedProperty"` as the literal name and pass the subject through `ElementNameSubject`. The binding then carries the name and also tracks the element when it is registered later.

The same mistake shows up in the other handler file, in the ForceSuggestionOpenCommand binding and the ElementNameAutoSuggestBox CommandParameter binding, so those get the same name-plus-subject form. While I'm in those files I also want to check the DataContext bindings that are set through UIElement, and change them to FrameworkElement. A test should check two things. Pointer entry should call BindingPointerEnteredCommand even when AdvancedProperty is named after the trigger is built. The CommandParameter with no Path should hand over the AutoSuggestBox itself.